After clicking Details… on the device editor's Applications page while logged out, which reads the application information, a following Login does not log in. It should log in as usual. Reading the info is a normal step before logging in, so this flow has to work.

In the online manager's login path the device is reused whenever _device is non-null, and a new one is acquired only when none is held yet. Reading the application's info or content while logged out probably leaves a device object behind that has since been disconnected. The next login then reuses that dead device instead of acquiring and connecting a fresh one, so Login fails. The fix is to widen the condition so a device is also acquired and connected when the one held reports !IsConnected. I prefer that over clearing _device after the read: the reuse check is the single place that decides whether a usable device exists, and it also covers any other route that leaves a disconnected device held. A connected device is still reused as before.

The test should pin down the exact sequence. It creates and logs in a PLC_PRG application through the script path, logs out, and calls ReadApplicationInfo through IOnlineApplication10, asserting that the result is not null. It then asserts that Login(false) returns true. A finally block logs out if the application is still logged in, so no session leaks into other tests.